The code picks the CTC calculation header by comparing CalculationTypeId with a bare literal 1 in several places. That number says nothing to a reader and will silently go wrong if type ids are renumbered. The calculation type should be named, so the filter's intent is plain.

Right now the lookup of the latest CalcHeader for a company orders by DateCreated descending and filters on CalculationTypeId == 1 and the company's id. It then calls First, which throws when the company has no such header. The literal 1 stands for the CTC calculation type, but only the nearby comment explains that, and then only as "type 1". Other lookups that use Single and SingleOrDefaultAsync repeat the same magic number. I'll compare against the CTC member of the CalculationTypes enum, cast to int, since CalculationTypeId is an int column.

The cast stays inside the expression tree. EF should probably still translate it to the same constant, but that needs a check. Leaving the value as 1 only works if the CTC member's underlying value really is 1, so I need to confirm that before anything else. The First, Single and SingleOrDefaultAsync behaviour stays as it is. The other call sites comparing against 1 need the same treatment, and the comments that say "type 1" should probably be updated to match. A test should confirm that a company with a CTC header still resolves to its newest one. It should also check that headers of other types are ignored.